Many model classes hash their list properties, such as Requirements and the various Possible… lists, by repeating the same inline per-item hashing expression. One model even does it a different way. I want one shared, consistent way to hash a list by its entries, so every model's GetHashCode stays in step with its Equals and is easier to maintain.

In this model's GetHashCode, Requirements is folded in through an inline Aggregate. It starts at 17 and, for each item, computes h * 59 plus the item's hash, with null items counting as 0, inside unchecked. The same lambda is copied into many other models for Requirements, PossibleContinents, PossibleCounterweightSides, HallButtonsOptions and others. One model instead loops over Requirements with foreach and mixes each item straight into the running hash without the 17 seed, so its values differ from the rest. I'll put this into a single extension method, SequenceHashCode, in the MivoLia.Global namespace, and add that using to each file.

I prefer an extension over a static helper class called with the list as an argument, because it keeps the call sites short and lets them read the same way. The helper should reproduce the seed 17, the multiplier 59, null items as 0, and unchecked overflow. That keeps the models that used Aggregate producing the same values. Callers still do their own null check on the list. Tests should check that equal sequences give equal hashes, that order changes the result, that null entries are fine, and that the result matches the old Aggregate formula.